Popup_Wallet's coupon cooldown check and its cash-popup helper use unclear local names: `afterbefore` for the time since the last coupon check, and `TmpItemType` for the item type passed on to the cash popup. This is part of a wider cleanup of placeholder names across the popup scripts. The wanted outcome is names that state what each value means, so the five-minute coupon limit and the item selection read plainly. Behaviour must not change.

In the coupon handler, the code reads `CheckCouponTime` from PlayerPrefs. If parsing fails, it falls back to a fixed date in 2000. It then subtracts that stored time from `GameServerManager.Instance.GetCurrentServerTime()` and keeps the result in a TimeSpan called `afterbefore`. If `TotalSeconds` is greater than 300 or less than 0, it opens MessageBox_Coupon. Otherwise it shows the `TimeLimit` message with the seconds remaining, `(int)(300 - TotalSeconds)`. The name `afterbefore` describes how the value is computed, not what it means. I'll call it `elapsed`, since it is the time passed since the last check.

`ShowCashPopup(int TmpItemType)` returns early for non-Indonesia servers. Otherwise it instantiates Popup_WalletCash and calls `Init` with that value. The `Tmp` prefix adds nothing. I'll rename the parameter to `ItemType`. Popup_WalletCash's `Init` has a parameter with the same `Tmp` prefix, `TmpSelectedItemType`, which indexes `RBtn_Item`. I'll rename that to `ItemType` as well so the name is the same on both sides of the call. The call passes the value by position, so nothing else depends on the parameter name. The caller passes `ValueOfMoney` and can stay as it is.

This is a pure rename. The comparisons (> 300, < 0), the 300-second arithmetic, the PlayerPrefs key and the message keys all stay exactly as they are. A quick test should confirm three things: a stored time under 300 seconds ago still gives the TimeLimit box with the same remaining seconds; an older or future time, or an unparsable one, still opens the coupon box; and the cash popup still selects the same item button.